The ComponentHub accessors have names that do not match what they return. LeftIndicator returns a MapEditor, BrakeControl returns the ResultsScreen, SoundBank returns the MapSlotDialog, and so on. That makes the game code and the tests hard to read and easy to get wrong. The accessors should be named after the screen or component they return. The editor tests should refer to the editor, the results screen and the map slot dialog by names that say what they are.

Right now EditorTests opens the map editor through ComponentHub.Instance.LeftIndicator. It takes the fade speed from BrakeControl.DefaultFadeSpeed, which is really the ResultsScreen's speed. The custom-map test switches to SoundBank to reach the MapSlotDialog. The header comment also says OnPlayPressed goes through LeftIndicator. None of these names says what the object is, so each reader has to check the hub to work it out. The cause is in the hub's property names, not in the tests. I am renaming every accessor to match its backing field: ResultsScreen, ExtraMenu, MapSlotDialog, FirstMapEditor, SecondMapEditor, and the rest. A comment beside each odd name would leave the confusion at every call site, so renaming is the better fix.

Since these are compile-time names, every caller has to change in the same step, or the build breaks. That includes ResultsScreen's own OnShowing, OnPlayPressed and push-screen calls, MenuTests, and these editor tests. Other callers elsewhere in the project still need a search. The runtime behaviour does not change: the same instances, fade speeds and transitions are used. In this file I update the comment and the three references. The tests do not need new assertions. They should still open the editor and find "mine" as the first slot, while notes.txt is not listed. If they pass unchanged, that shows the rename is purely mechanical.